The menu boards have no tests. Tests need to load the Menu scene the way the example program does, get back its boards, and make assertions on them. Results must not depend on a language chosen by an earlier test, because board texts such as "Not enough energy" are checked word for word.

The base test constructor only calls EngineHost.Reset(). The menu tests I am writing check exact English board texts, such as the energy timer and the attention label. `language.LanguageManager.language` is static and probably survives a reset, so a test that switches to another language would change the results of later tests. I pin the language to English in the constructor so every test starts from the same state.

The example's Program.Main hooks SceneManager.sceneLoaded, builds MenuScene when the scene named "Menu" loads, loads the scene, and advances one frame. A test could call MenuScene.Build() directly, but that would skip the scene-load path. I mirror Program instead and capture the returned Menu in a closure so tests can reach maps, energy, shop and the other boards. The sceneLoaded handler is never removed. I still need to check that EngineHost.Reset clears scene subscribers; otherwise a second LoadMenu in the same process builds the scene twice. A test should confirm that LoadMenu returns a non-null menu after a single frame.